The full payment submission has statutory maternity pay year-to-date backwards by gender. A zero value is written for male employees and left out for female ones. It should be included for women whenever it is non-negative, and for men only when it is at least a penny, so submissions are correct.

When the model builds an employment, it sets SMPYTDSpecified to true for gender M when sMPPaidTD passes MonetaryCalculator.IsNonNegative. For gender F it requires MonetaryCalculator.AtLeastAPenny. The two genders are simply swapped, so a man with no SMP gets a zero SMPYTD element and a woman with zero SMP gets none. The fix is to exchange F and M in that expression and keep both calculator checks as they are. I don't want to rewrite the rule, only correct which gender gets which threshold. SAPYTD and SPPYTD use their own conditions, and I leave them alone.

The postcode validation test builds its employee as "Ms Jane Smith", female. It expects exactly one error, about the postcode, located at that name. Once the fix is in, a female employee probably has a zero SMPYTD emitted, and that could change what the form produces or validates. So I switch the fixture to a male, "Mr John Smith", and update the expected location to match. That keeps the test about the postcode format alone. A separate test should pin down the SMP rule at zero and at a penny for each gender.